The example game scene does not behave like the real level, so walkthroughs of it are misleading. A spring drops the player below its own height instead of landing level with it. Each obstacle's "outside" sensing zone reaches far behind the obstacle, so it trips long before the player gets close. The player animator also carries reborn triggers that the scene should not have. The wanted outcome is a scene whose spring and obstacle zones match real play.

The builder sets the spring's Target child at (25, -1.5, 0), so the landing point sits 1.5 below the spring. The comment calls that "on the road", but a spring placed at road height then sets the player down lower than where it started. I will put the target at (25, 0, 0) so the landing is level with the spring, and fix the comment to say so. The arc height from curveValue 8 stays the same. The "Outside" trigger on each obstacle is centred at x -14 and is 24 wide, so it runs from -26 to -2. That is far wider than the "Prefect" zone, which runs from -5.5 to -1.5, and it can overlap the obstacle before it on the road. Centring it at -6.5 with width 11 covers -12 to -1. That still encloses the perfect zone and keeps its front edge close to the item.

I am also dropping the RebornUpTrigger and RebornDownTrigger entries from the animator. They are probably unused or drive the reborn states the wrong way, but the reborn flow still needs a look so that nothing relies on them. A test should check that the spring lands level with its start, that the outside zone fully contains the perfect zone, and that it does not fire while the player is still near an earlier obstacle.